The dark-mode setting lives on the main window, Form1, and every other form reads it from there. That ties all the theming code to the main form. The dark-mode check belongs next to the other shared theme values on BETRIEB, so that a form can style itself without depending on Form1.

In this form, the theming block and the checkbox-changed handler both branch on Form1.Setting_DarkMode. They then pick colours such as BETRIEB.B_Color1 or B_Color2. So the colours come from BETRIEB, but the switch between them comes from the main window. Many other forms follow the same pattern: the workshop list, shift details, the vehicle selection and more. The cleanest fix is to read BETRIEB.Setting_DarkMode wherever the setting is checked, so that the theme state and the palette live in one place. The alternative is to keep Form1 as the owner and pass the flag into each form, but that adds plumbing with no gain.

The accessor also has to exist on BETRIEB and be loaded wherever Form1 currently loads the setting. I still need to confirm that. Then every reader has to move over, including the fully qualified SelsaRo.Form1 reference in ShiftDetails, and Form1's own field should probably go so that no copy goes stale. A test should toggle dark mode and check that a form picks the dark colours, for example the checked-checkbox ForeColor.